The numeric input handlers on the main form (PRV maximum inlet pressure, water temperature, lateral length and diameter, span length and altitude, tower height, drop-tube length, emitter clearance, number of spans, links, nodes) are hard to read. Each handler reaches characters of the box text in a roundabout way. The form also declares a run of "current textbox value" fields, and most of them are probably unused. We are about to put the main window under automated tests, so this code should read plainly and declare only what it uses. How every box cleans up its input must not change.

Each of these handlers follows the same routine on its text box once the early exits have passed. If the last character is a point, it removes it. Then, if the first character is a point, it removes that one character. Then it strips leading zeros while the first character is "0" and the length is over 1, and it stops early when the second character is a point. The comments pin the intent: "12." becomes "12", ".123" becomes "123", "..5" becomes ".5", "000" ends as "0", "0070" ends as "70", and "00.5" stops at "0.5". Every character test is written as Text.Item(n).

The default property of a VB String is Chars, so indexing the string directly, as Text(n), is the plain way to get a character. Going through Item adds a member name for a reader to puzzle over and does not say more. I'll switch every occurrence to direct indexing in all twelve handlers. I could fold the routine into one shared helper, since the code repeats it twelve times. But that changes structure while tests for this form are only now being written. I'd rather make the smallest edit, one that can't alter behaviour, and leave any consolidation for later once the tests cover it.

The field declaration at the top of the file is the other tidy-up. It declares strCurrentTxtBoxVal_ for hi, W, Ll, Ld, Sl, Sa, St, Dl, Ec, Ns, L and N. The region name lists the same letters. I expect only the _hi value is still read or written somewhere. Before I cut the rest, I need a project-wide search for each name, including the other partial parts of frmMain. The build will also flag any reference I miss. I'll keep strCurrentTxtBoxVal_hi as a single declaration.

I need to check that the edge cases behave the same. In the While condition, Text(0) = "0" is tested before Length > 1 under AndAlso. So a lone "0" still ends the loop without error, and Text(1) inside the loop is reached only when the length is over 1. These evaluation orders are unchanged. Whether the earlier guards in each handler keep an empty string, or a lone ".", away from Text(0) still needs a look. Either way, this edit does not change the answer.

Related work sits around this. The tests copy a Projects folder into a fresh working directory. The path built in radDrpPrvEmitter_CheckedChanged spells it "\projects", and I'd make it "\Projects" so the casing matches the shipped folder. The About form and the dialog-answering test helper come with the same effort but don't touch this file.

A test for this file should pin the cleanup results that the comments list. Set "12." and expect "12". Set ".123" and expect "123". Set "000" and expect "0". Set "0070" and expect "70". Set "00.5" and expect "0.5". I'd run these against at least one real-number box, such as txtLateralLength, and one count box, such as txtNumberOfSpans. Each test sets the text, fires the handler the way the program does, and reads the box back. That gives confidence that the indexing change is purely cosmetic, and it guards any later merge of the twelve copies.